Test helpers for building Fabric mod jars are duplicated. ModConflictTests has its own private Jar helper, and the shared TestJars.FabricMod takes a full path and a separate depends argument. I want one shared jar-building helper that every test suite uses the same way, so the fixtures stop drifting apart.

Today TestJars.FabricMod takes a full path plus an optional dependsJson. It always writes a schemaVersion and a depends object, defaulting to {}, and returns the path. ModConflictTests keeps a private Jar(modsDir, fileName, id, version, extra) that builds the JSON differently: it has no schemaVersion, the name is upper-cased, and callers append arbitrary members such as provides or depends through extra. ModConflictTests needs that freedom, and the shared helper's dependsJson slot can't express it. So I'll make the shared helper take Jar's shape and body, with modsDir, fileName and extra, and return void. Then I'll delete Jar.

Every caller has to change too. CrashAnalyzerTests splits its Path.Combine into a directory and a file name. In ModScannerTests the file names move into their own argument, and the sodium depends map must now be passed as a full ,"depends":{...} member with the leading comma. I need to check that nothing relied on the return value. I also need to check that the scanner tolerates a missing schemaVersion and a missing depends, and that it doesn't assert on the mod's name now that the name is upper-cased. The existing scanner assertions should still pass: the disabled jar is read, the notes file and the broken jar are skipped, and sodium's dependencies are parsed.